The portal's tests only check that an OPTIONS request to Master/Version returns an empty body. Nothing verifies how cross-origin preflight requests are answered. The expected behaviour should be pinned down: the permitted origin receives allow headers, and any other origin receives none.

The existing test sends OPTIONS through `_portal.Send` and compares only the body. That helper apparently sets no request headers and exposes no response headers, so it cannot show whether a browser's preflight would succeed. I build a raw `HttpWebRequest` against `_portal.Port` instead of extending `Send`. This keeps the helper's string-returning contract untouched for the other tests, and it gives direct access to the response headers. The request carries an Origin and an Access-Control-Request-Method of POST.

The test should check both sides. For the permitted local origin, Access-Control-Allow-Origin must echo that exact origin, and Access-Control-Allow-Methods must be POST. For an unrelated origin, both headers must be absent (null), not a wildcard. No production code changes alongside this. I still need to confirm that the portal already emits these headers. I also need to confirm that a rejected origin still gets a successful response, because `GetResponse` would throw on an error status.